The parameter-value export routine and the worksheet-caption helper use vague local names, obj and s1, that say nothing about what they hold. They should carry descriptive names so the Excel export code is easier to read and review. Output must not change.

ParValAdd takes a ParameterValue named obj. It returns early when obj.Editor is null, builds a single-column DtTable captioned with obj.Caption (or a space when that is null), and fills the one row from ParValGet(obj). In ExcelOp, the sheet-caption helper stores the result of CorrectString in s1 before passing it to MakeUnequeWorkSheetCaption. Neither name tells the reader what the value is. I rename the parameter to parValue and the local to correctedCaption. That matches the types and the intent, and fits the existing comment that uniqueness is checked against the cleaned name.

This is a rename only. Control flow, column naming via rowOffset, and the calls to ExcelOp.AddTable stay exactly as they are. Every use of obj inside ParValAdd has to switch to the new name, including the null comparison. The late obj == null check after the Editor access deserves its own look, separately. Existing export tests should produce identical workbooks.